Goalkeepers need a kit texture that matches which side of the current match their team is on, home or away. Pictures held from the previous match must also be released, not carried into the next one. Today nothing works out a keeper's kit per team in the match.

The GoalkeeperKits class already has a Pick helper that takes a team's kit setup, the keeper's PlayerKitSetup and a side name. What it lacks is a way to get from a keeper's team id to the right TeamKitSetup in the MatchCharacterFactory. I'll compare teamId against m_homeKitSetup and m_awayKitSetup, either of which may be null. If neither matches I return null, and the caller can leave the keeper alone. The side ("home" or "away") gets cached in Sides per team id so every keeper of that team gets the same answer.

Sides and the pictures belong to one match, so I track the factory's Pointer in _factory. A different pointer means a new match. In that case I clear Sides and call ReleasePictures, so stale sides and textures don't leak into the next game. Tests should check that home and away teams each get their own side, that an unknown team gets null, and that a new factory resets the cache.